The doc comments on the API records say that `required` makes System.Text.Json reject a payload with a missing key. That is wrong: payloads are read through Transport.Json, which treats every key as optional and leaves a missing one at its default. The comments should describe the actual behaviour so callers don't rely on a failure that never happens.

Today the file header says deserializing a payload that lacks any key throws a JsonException. The summary on the nullable `number` property says the key must appear but may hold null. Both follow the usual System.Text.Json meaning of `required`. Our payloads go through Transport.Json, though, and it reads each key as optional. A missing key therefore leaves the property at its default, and for `number` that default is null. Callers who trust the comment would already handle a channel that has no number. I'm only correcting the comments. The `required` modifiers stay, because they still force code that constructs these records to set every member.

The same wording shows up in the sibling record files, so I'm updating them all consistently. For non-nullable members the new text has to be careful: a null value probably still fails, while a missing key reads as 0 or false. Behaviour doesn't change, so there's nothing new to test. If a test exists, it should pin down that a payload without "number" deserializes with Number null.